When I fade the screen out with SceneFader, the black cover disappears the moment the fade completes, so the scene underneath flashes back into view. A finished fade-out should keep the screen covered until something explicitly releases it, so scene or panel switches hide behind it cleanly.

The fade-out method always passes false as the fifth argument, both when it queues a DelayedFade on fadeQueue and when it starts FadeCoroutine directly. It fades alpha from 0.0f to 1.0f. The current test shows that after the fade the group's alpha is 1 but the canvas is disabled. That is the bug: the cover eases in and then gets switched off, so the screen is uncovered again. That flag looks like it decides whether the canvas stays enabled once the fade ends. Passing true in both places fixes the behaviour without touching the coroutine. The queued path and the immediate path have to match, or the outcome would depend on whether a fade was already pending.

Keeping the canvas on means every caller that used to rely on the automatic switch-off now has to release the cover itself. The sector map panel is one such caller. When it closes, the fader has to stop drawing explicitly, or the screen stays black. Other FadeOut callers probably need the same check. The test should pin down that after the fade finishes, alpha is 1, the canvas is still enabled, the callback has run, and no exceptions were logged.